Throughout the client, each place that turns a JSON reply field into objects builds its DataContractJsonSerializer by first creating a throwaway instance of the target type and then asking it for its type. Examples are (new List<GodownClass>()).GetType() and new SelfOrder().GetType(). This allocates objects that are never used, and it reads as if construction mattered. It also runs a constructor with no purpose. I want every one of these serializers built directly from the type itself, with the same target types as today, so that parsing behaves exactly as before and the intent is plain.

In this file, every response handler follows the same shape. When rspMsg.code is 0, it creates a DataContractJsonSerializer and takes the relevant field, for example "member", "godowns", "successedNums", "audits", "warehouses", "deliveryConfirms", "invoiceConfirms" or "deliveryAgreements". It turns that field back into a string with ToString, wraps the UTF-8 bytes in a MemoryStream, and casts the result of ReadObject. The serializer's target type is always produced by constructing an empty instance, such as new Member() or new List<Warehouse>(), and calling GetType() on it.

That instance is pure overhead. The empty lists are cheap, but it is still an allocation on every call for no reason. For Member, and for SelfOrder elsewhere, it runs the class's constructor just to learn a type that is already known at compile time. If one of those constructors ever does real work, or later gains a side effect, the serializer setup would quietly trigger it. GetType() on a freshly constructed object of a non-sealed class also returns exactly that class here, so nothing dynamic is being gained.

The fix is to pass typeof(T) directly, with T being the same type the expression currently constructs. So typeof(Member), typeof(List<GodownClass>), typeof(List<string>), and so on. This keeps the serializer's root type identical, which matters because DataContractJsonSerializer's contract is tied to that type. I considered a small generic helper that takes the field name and returns T, since the five-line pattern repeats many times. But that would change the shape of every handler, including the comments and the surrounding success and fallback logic. Two examples are the godown list that is only replaced on success and the "successedNums" handling that builds a string afterwards. I'd rather keep this a mechanical, behaviour-neutral substitution and leave any consolidation for separate work.

Each occurrence needs care in matching the generic argument exactly. The Warehouse list appears twice, for wblist and wblistaudit. GodownClass appears for the cached list, gdaq and gdaqrelieve. List<string> appears for several "successedNums" readers. A typo there, such as using the Warehouse type where GodownClass was intended, would compile but fail at the cast. The casts themselves and the MemoryStream construction stay as they are.

The same idiom exists in other files: the Trade, TradeTogether, OrderTogethers, SelfOrder and Profit parsers, plus a push handler that uses the fully qualified serializer name. They should get the same treatment in the same pass so the codebase is consistent. There are probably more occurrences beyond the ones I've listed, so I'll search the whole project for "().GetType()" and "new List<" near serializer construction before finishing.

For testing, the thing to pin down is that parsing output is unchanged. For a representative sample, such as a Member payload, a godowns array and a successedNums string array, a test should feed known JSON through the handler. It should then assert that the resulting objects and list counts match what was produced before. It should also cover an empty JSON array, which should still yield an empty list rather than null.